Three test classes (JobTests, KoalaTests and SokratesTests) each carry their own private copy of the same small helper. It reads a string field from a JSON reply and fails the test, naming the key and the full reply, if the field is missing. Keeping three identical copies invites drift: a fix or a better failure message in one would not reach the others. I want a single shared version in the existing Cards helper class that all these tests use. It must behave exactly as the copies do today, with the same assertion and the same failure message.

Right now JobTests defines a private static Field(json, key). It calls JSONlib.getJsonStringValue, asserts with Assert.True that the lookup succeeded using the message key + " in " + json, and returns the out value. KoalaTests and SokratesTests define the same method word for word. JobTests uses it heavily. It reads the "value" of a qualified certificate, the citizen data fields status, serial_number, valid_to, sex, pesel, surname, name, DG1 and DG11, and the status, value and subject of each get_certificate reply. It also checks the certificate_not_found status after the authorization certificate is deleted.

The problem is only duplication, not behaviour. Each test class grew its own copy, probably by copy-paste. The static class Cards already collects shared test plumbing: Run, Sh, Load and Session are all called as Cards.* from these files. So the natural home for one copy of Field is Cards. I prefer that over a common base class for the test classes. Those classes don't inherit from anything today, and adding a base just for one helper would be heavier than a static call. An extension method on string would also work, but it would put a test-only assertion onto every string in the test project, so I'd rather not.

In Cards I'll write the method as public static with the same body. One detail is JSONlib. The test classes call it unqualified, so they probably import the DesktopCardService namespace. I'm not sure Cards does, so I'll write DesktopCardService.JSONlib there explicitly instead of adding a using. The comment on the new method can be in Polish, to match the existing Polish comments in these test files.

In JobTests I'll delete the private Field and replace every call with Cards.Field. The same goes for KoalaTests and SokratesTests. If I left a private Field in any of them it would still compile, because it would just sit unused beside the shared one. But then the duplication would stay, so all three have to go.

JobTests also has its own Sh(string home, string cmd), and Cards has Sh(string file, string args). They look alike but take different arguments, so I leave JobTests.Sh alone. Only Field is being unified.

As for edge cases, the semantics must not move. Field must still fail when getJsonStringValue returns false, and the failure text must still name the key and include the whole JSON. That matters for calls like the one on list_cards output, where SokratesTests passes a substring starting at the model match, and for the Base64 fields that feed Convert.FromBase64String. Nothing changes about which key wins when a reply holds several matches, for example the first "value" in a certificate list. That is still decided by getJsonStringValue.

No new test is needed. The existing tests are the check. JobTests, KoalaTests and SokratesTests should compile with no local Field left and should pass exactly as before, including the deliberate certificate_not_found case.